Several controller actions that open the create and edit forms for guía postulantes, criterios and subcriterios fill ViewBag.FechaCreada and ViewBag.FechaModificada with the current time. Each one first puts the value in a throwaway local variable, and those variables go by a different name in each file. This is noisy and hard to scan. The assignments should be one clear form everywhere, with no change to what the views receive.

In this controller, the edit action that loads a GuiaPostulantes by id and the create action that returns EditarGuiaPostulante with a new GuiaPostulantes both do the same thing. Each calls DateTime.Now.ToString() twice, stores the results in locals named FechaCreada and FechaModificada, and copies those into ViewBag. The locals are used nowhere else. The sibling controllers repeat the pattern under the names date/date2, now/ModificadoAhora, fechaCreacion/fechaModificacion and f1/f2. I want to assign DateTime.Now.ToString() straight to ViewBag.FechaCreada and ViewBag.FechaModificada. Hoisting a single timestamp into a shared local would also work, but that would change behavior slightly, since today there are two separate Now calls. Keeping two inline calls matches current behavior exactly.

The dropdown population calls and the returned views stay as they are. The same cleanup has to be applied across the other controllers that share this pattern so they read alike. A test should confirm that both ViewBag entries are non-null, parseable date strings on both the edit and create actions, and that the view name and model type don't change.